InboxControlStyleSettings can only be constructed by passing both a style set name and a DefaultableBoolean for useAppStyling. Callers who just want a given style set with the default app-styling behaviour have to restate that default themselves. Construction from the style set name alone should be possible.

Today the only public constructor I'm working with takes styleSetName and useAppStyling, and its doc comment covers both parameters. Anyone who doesn't care about useAppStyling still has to pick a value, which duplicates the class's default and can drift from it. I'll add an overload taking only the string that chains to the two-argument constructor with DEFAULT_SETTINGS_USEAPPSTYLING. That constant is probably already the class's default for this setting, so I'll confirm it before relying on it. Chaining keeps all initialization, including whatever the two-argument constructor does with styleSetName, in one place instead of copying field assignments.

The new overload gets the summary and styleSetName param doc. The existing constructor keeps its own summary with both params. Null or empty style set names behave exactly as they already do in the two-argument path, since nothing new touches them. A test should check that the single-argument instance matches one built with the two-argument constructor and DEFAULT_SETTINGS_USEAPPSTYLING, for both style set name and useAppStyling.